Code in the configuration layer that throws a ConfigurationException has to cast its ConfigurationErrorCode value to the general ErrorCode type every time. This happens when the configuration service can't be reached or when a non-root section is saved. The casts are noisy and repeated everywhere, and they tie callers to the framework error-handling types. Callers should be able to pass the configuration error code directly, with the same error reported as today.

In this file, three throw sites build a ConfigurationException by casting a ConfigurationErrorCode member to ErrorCode. Two of them throw ConfigurationBoostrapError, with the long app.config guidance message, when configurationService is null. The third throws InvalidConfigurationSection when the section is null or not root, passing the section's Name or String.Empty. The cast exists only because the exception takes the generic ErrorCode. I could keep the casts or wrap them in a local helper, but then every throw site in the namespace would still have to know about the framework type. It is cleaner if ConfigurationException accepts ConfigurationErrorCode directly. I still need to check whether that constructor exists or has to be added alongside these call sites. With it, the compiler also rejects an unrelated enum passed by mistake.

The new overload has to map each value to the same ErrorCode the cast produced. It must also keep the message or argument the same: the bootstrap text, the section name, and the empty string for a null section. I also need to make sure the parameterless and string-argument forms don't resolve ambiguously. The other throw sites in the namespace need the same update, including the locator checks, parameter lookups and section deletes. Any using of TrackIt.Framework.ErrorHandling that becomes unused can go. A test should pin down that saving a non-root or null section still gives InvalidConfigurationSection with the expected name argument, and that the error code value is unchanged.